The menu-settings code that reads and writes per-button registry entries under the CustomMenu, CustomMenu2 and DefaultMenu keys has four places that copy the loop index into a throwaway local before building the subkey path. That extra variable adds noise and makes these blocks harder to read and compare. The wanted outcome is a tidier version of these four spots that builds the subkey path directly from the index. The registry paths and the program's behaviour must stay exactly as they are today.

Each of the four blocks declares `int tempValue2 = index;` and then never uses it again except once to append to the subkey path. In three of them the path is built by string concatenation, `@"SOFTWARE\Veltafen\GlidePath\CustomMenu" + @"\" + tempValue2`, with CustomMenu2 and DefaultMenu in the others. The fourth, inside `if( index < nNumButtons )`, passes it through `System.Convert.ToString`. The copy is a plain int-to-int assignment of a value type, so it has no side effect. Nothing between the assignment and its single use could change `index`. The temporary is just redundant, and the trailing whitespace on some of those lines adds clutter.

My plan is to use `index` directly in each spot. I'll keep the existing form of each expression: concatenation where it is concatenation, and `Convert.ToString( index )` in the fourth case. That way the path text stays the same. Concatenating an int calls its ToString, just as concatenating the copied int did, and Convert.ToString on an int gives the same digits. So the keys under HKCU come out exactly as before. I could also merge the three near-identical blocks into one helper, but that is a bigger change, and it deserves its own review.

Because the name `tempValue2` is local to each block, I should check that no other use of it remains in those scopes before I delete the declarations. Otherwise the build will fail. A test only needs to confirm that loading and saving the menus still creates or opens subkeys named `...\CustomMenu\0`, `...\CustomMenu2\0`, `...\DefaultMenu\0` and so on, with the same numbering as before.